The event viewer's time-period filter no longer builds. The shared fixed-time-period enum in MELRERO.Data.Protect.ApplicationControl now uses consistent PascalCase member names: Last10Minutes, Last6Hours and Last24Hours. This code still refers to the old lower-case spellings. Please bring the event viewer up to date so it compiles against the shared type again. Behaviour must not change. A new view should still default to the last 24 hours. The drop-down should list the same six periods in the same order with the same labels. Each period should still resolve to the same start time.

The event viewer keeps a `_fixedTime` field and a `FixedTimeDefault` constant, both typed as `MELRERO.Data.Protect.ApplicationControl.FixedTimePeriodType` and set to the 24-hour member. It uses that enum in three more places. `FixedTimePeriodItems()` builds a six-entry array of `ComboBoxItem`s that pairs each resource string with an enum member. A property switches on `FixedTime` to return the full display name. A method switches on `FixedTime` to subtract the matching span from `DateTime.UtcNow`: 10 minutes, 1 hour, 6 hours, 24 hours, and then week and month. Every one of these spots names `Last10minutes`, `Last6hours` or `Last24hours`.

The shared enum now spells those three members `Last10Minutes`, `Last6Hours` and `Last24Hours`, so this file stops compiling. The other members, `LastHour`, `LastWeek` and `LastMonth`, already follow the convention and need no edit. I can see the same kind of work going on elsewhere. Other files are gaining aliases such as `Patch`, `NetworkInterface`, `ResolutionResultCode` and `MachineResult`, and they are fully qualifying `PatchDeployTemplate` and `PatchScanTemplate`. That suggests the data types are being brought together under `MELRERO.Data.Protect`, and this file is one of the consumers that has to follow.

One option is to put the old lower-case names back on the enum as aliases and leave this file alone. I don't want that. Two names for one value is exactly the inconsistency the rename removes, and every switch would become ambiguous for the next reader. The direct fix is to use the new member names at every reference: the constant, the field initialiser, the three affected combo entries, and the matching cases in both switches. I'll leave the mixed style as it is. Some references go through the unqualified `FixedTimePeriodType`, others spell out the full namespace, and changing that would add noise to a rename that should carry no logic.

The risk I need to check is persistence. If the selected period is ever saved or serialised by name, for example in user settings, a view layout or an API payload, stored values like "Last24hours" would no longer parse. Enum parsing is case-sensitive unless it is told otherwise. If values are stored as integers, the rename changes nothing, provided the underlying numbers of the members stay the same. I haven't confirmed either way, so the enum's declaration and any code that reads or writes it as a string still need a look. That includes other consumers of `FixedTimePeriodType` outside this file, which also probably need the same rename.

Beyond this file, every project that references these members has to build. The compiler will find those uses. It will not find string-based matches such as resource keys, configuration values or reflection-driven lookups, so I'll search the code for the old spellings too. The resource names, like `FixTimePeriodFullNameLast24Hours`, already use the capitalised form and stay as they are.

A test should fix the behaviour in place so that the rename is provably a no-op. It should check four things. `FixedTimeDefault` and a fresh instance's `FixedTime` equal the 24-hour member. `FixedTimePeriodItems()` returns six items in the order 10 minutes, hour, 6 hours, 24 hours, week, month, each with its matching resource label. The display-name property returns the right resource for each member. The computed begin time for each period sits the expected offset before the current UTC time, within a small tolerance. If names are persisted anywhere, a round-trip test on a stored value would also be worth adding.